When the XHunt arena opens and there is no tutorial to run, we have no test that checks the milestone trail scrolls to the player's current step or that the arena's touch lock is released afterward. A regression would leave players looking at the start of the trail, or stuck with input blocked, and nothing would catch it. I want a test that opens a chase at step 3 with no tutorial and checks two things: the trail's content offset lands on that step's dot, and the touch lock ends up in its released state.

The fixture already has a test asserting that the milestones' ScrollProgress is 0 in one scenario. Nothing covers the normal path where the chase has progressed, there is no tutorial, and the arena is expected to scroll the trail to the current step. The scroll target probably comes from the world position of the current step's XHuntMilestoneStepItemView. In the test host no layout engine positions those dots, so every dot would sit at the origin and the scroll would come out as zero. I can't just read the result, then. I have to place the dots myself, the way the engine would.

So I subscribe a handler to the game's FramePulse.FramePulsate. On each frame it sets every dot's TransformModel.Position to 100 times its MilestoneNumber along X and calls Node.CalculateTransformModel, so the world transform is current. I use a per-frame handler, not a one-off placement, because the dots are created asynchronously after OpenXHunt. It also survives rebuilds. I store a chase "c1" at step 3, plus bundles and an empty user_bonuses list, so the arena's data loads can complete, and then open the arena through the GenericCommandProxy. All UI access except reading the root view context goes through _app.Host.Run.

I wait until the Milestones ContentOffset.X is non-zero, because the scroll probably happens after layout and data arrive, not right away. Then I unsubscribe the handler so it doesn't leak into later tests. The assertion checks the offset and the touch-lock state together in one tuple: X equals 300 (step 3 × 100), Y is 0, and _touchLock's active state id is "hide". That pins both the scroll target and the unlock that should follow it. If the unlock happened before the scroll settled, this would still pass. Still, it catches a scroll to the wrong step and a lock that never releases.